The catch tests' scene setup repeats work that the shared game scene setup probably now does itself: it clears the pending requests, replies and sockets, adds the back key and the language table, and touches the loading circle camera. It also makes the loop sounds' sources as loose root objects found by global name, and it replaces sources that are already there. On top of that, the bite test leaves nibble and auto-needle flags set, and the raid tests leave raid flags set, so later tests start from a dirtied state. I want a lean setup that fills only what is missing, and tests that clean up after themselves.

Today CatchScene.Scene() clears SharedObject2's m_SendPacketList and NetworkManager's m_PacketList and m_SocketList. It then calls Game.Scene(), adds BackBtnPress and CConvertKorean to the result, and makes the LoadingCircle camera. After building the touch block and the fake loading screen, it looks up LoopSoundManager with GameObject.Find. For every GameObject field on SoundScript it makes a new root object with an AudioSource and assigns it, whatever the field held before. A Sender() helper finds the PacketSender under SceneManager globally.

The setup is now split between two places. Game.Scene() probably already handles the request and reply lists, the back key, the language table and the scene manager. The raid fixture's own SceneManager and m_IsAssetBundle lines look like they are going for the same reason, but I still need to check Game.Scene() to confirm it. If it does, adding those components again here would double them on the same object. So Scene() should keep only what belongs to the catch tests: the scene change's objects and the loop sound sources, and its summary should say exactly that. Sender() seems to have no callers left, so it can go, after a search to make sure.

For the sounds, I want the lookup to start from the returned scene object, using sm.transform.Find("LoopSoundManager"), rather than searching the whole world. That way a stray object with the same name from an earlier test cannot be picked up. Each source should become a child of the sound object, made through Game.Child and named after the field. I only want to set a field when its current value is null, so a source already wired in by the shared setup or the prefab is left alone. I prefer this to always overwriting, because overwriting would orphan the old sources and keep making new root objects on every call. One edge to watch: the equality check has to go through the GameObject cast so that Unity's null comparison applies to destroyed objects too.

The other half of the work is about state leaking from one test to the next. The bite test leaves g_IsNibbleFising set, and AutoNeedle and AutoNeedleFighting may be set as well. A later test would then see a bite alert it never asked for. I will reset all three at the end of that test, and take SharedObject2 into a local variable so the test reads more cleanly. The raid tests need the same treatment: clear g_RaidGoBtn, g_IsSuperRaid and g_RaidBtnSetFlage after the raid button test, and clear g_RaidGoBtn after the super raid deal test.

A test should pin down several things. The bite button should still send casting with casting_type 3 and the right stage_id. It should reach Scene_Ingame_Android, and it should leave m_PacketList empty. Each sound field should end up with a non-null AudioSource under LoopSoundManager. Tests run in any order should pass when the suite runs as a whole, which is the real check that no flags leak.